The factory overloads on the TLra_DynamicData metaclass carry an unreadable name, __n44d8890f883820620ec58307, instead of Create. That makes class-reference construction hard to read and keeps it out of line with the other chart-data metaclasses. They should be named Create, with behaviour unchanged.

Today the nested metaclass ch, which derives from TLra_MainAndSecsData.bc, overrides four overloads all named __n44d8890f883820620ec58307. One takes no arguments, one a TLra_ChartData array, one a single source TLra_ChartData, and one takes a TLra_Result, a definition file name and the global-filter flag. Each one just builds a TLra_DynamicData through the matching constructor and returns it as object. The name says nothing, and I can't tell what it means. The same virtual family is being renamed to Create on the base metaclasses and on sibling classes such as TLra_MainAndSecsData, TLra_OverlayData, TLra_MultiDispData and TLra_BreakdownData. So these overrides must follow, or they will no longer match a virtual member and the build will break.

I keep the four signatures and bodies exactly as they are and change only the name. I'm not touching the static constructor or ch's base class. Callers that still use the old name elsewhere in the project probably need the same update, so I'll search for any that are left. A test should create TLra_DynamicData through the metaclass with each of the four overloads. It should check that the result's runtime type is TLra_DynamicData, so every override resolves to the right constructor.